The plate seam view models no longer compile against the shared structural-model helpers. The seam helper's optional argument that drops seams lying too close to a boundary has been renamed to `validateSpacing`. The enum members `EnumCoordinate.NOTDEFINED` and `PanelSides.None` are now called `Undefined`. Several view models also still import a `Plugin.Services` namespace they no longer need. The plugin needs to build again, and seam creation has to keep discarding seams too close to a boundary, so what users get does not change.

Right now this view model creates one plate seam, either by an offset along the surface curve or by a straight offset in the start coordinate. Both branches call `CreateGeneralPlateSeamHelper` with the named argument `discardObjectsTooClose: true`. Each one then copies the reported maximum deviation into `MaxErrorInMillimeter`. The helper's parameter now has a different name, so that named argument no longer binds. The fix is to pass `validateSpacing: true` in both branches.

Keeping the value at `true` preserves the current behaviour. I'm keeping the named form rather than passing the value by position, because a bare boolean at the end of a long argument list would hide what it controls. The trailing "Discard boundary seams too close" comment still describes the intent, so I'll leave it.

The `GALDALOR.Nauticus.Scantlings.Plugin.Services` using directive can probably go, since nothing in this file seems to reference it. I'll confirm that once the file compiles.

The sibling view models need the same kind of fixes:
- the multi-seam version calls `AddPlateSeams_AlongCurve` with the same renamed argument;
- `EnumCoordinate.NOTDEFINED` becomes `Undefined` wherever a direction or panel orientation is compared;
- `PanelSides.None` becomes `PanelSides.Undefined` in `TryGetPanelSideForPreviewGraphics`, which still returns false;
- one file carries a block of stale imports that should be trimmed.

I also need to search the rest of the plugin for any remaining references to the old enum names and the old argument name.

A test should create a seam at a spacing that would place one too close to a panel boundary, and check that the seam is still discarded in both the along-curve and straight-offset modes. It should also check that `MaxErrorInMillimeter` is still filled from the helper's output in both modes.